Two storage screens lack guards against leaking or overrunning state. A barn or silo at its last level should show no upgrade, but the next storage opened afterwards must still offer its own "Upgrade". In the crop sale screen, once the whole stock is chosen, the greyed plus button must add nothing, even if a press reaches it. Otherwise players see a stale popup or try to sell crops they do not have.

The storage tests cover a popup on a normal storage, but not one at its last level followed by another storage. I suspect the storage popup keeps its upgrade and no-upgrade state between openings. That would let the barn's "noUpgradeLabel" stay on when the silo opens next, and the upgrade display code still needs a look to confirm it resets each time. My new test sets the barn to curr_stage 4 and capacity 125 in the save and opens the barn, expecting "noUpgradeLabel". It then closes the popup through SCStoragePopUp.closeButtonPressed and taps the silo. There it checks that "noUpgradeLabel" is gone and that "SCStoragePopUp/PopupGUI/upgradeLabel: Upgrade" shows.

In the last-crop sale test, one press of increaseItemCountPressed takes the quantity from x1 to x2, which is the whole stock. The existing "click" path probably respects the button being greyed, but a raw touch might not. So I find the SCItemSaleLayer and call menuTouchBegan directly on the btnIncreaseCount_ Button under PopupGUI, then assert the label still reads "lblQuantity_: x2". This tests the handler itself, not just the button's look, and the count should stop at the stock however the press arrives. After that the flow goes on to confirmSalePressed and the warning popup as before. If either test fails, the fix goes in the popup's open path or the sale layer's increase handler.